The simulated screen lets a press reach any button, even one that is covered. Under an open popup, the prologue, or the yoga list during a play, the buttons underneath still respond. A second yoga start during a play is accepted, and the heal is paid again. The harness should behave like the real screen: only the topmost layer takes a press, and presses beneath it are refused with nothing changing. Tests should then describe what a player can actually reach.

Today a press goes to whatever handler it names. The harness already knows a few covers, the locked rows' mpHold in CPublicBarData and CMeditationSkill, which take the finger while shown. But the panel that sits over the yoga list during a play is not among them. A press on CYogaPanel.OnClickbtn_StartYoga therefore lands a second time. I am adding CYogaPanel.mpNoTouchPanel to the covers and nesting it under mpYoga, so it hides with the list. Together with layer-aware dispatch, an open popup or the prologue should also stop presses on the screen beneath. That follows the real input rule, which is better than guarding each handler.

In this yoga test file, the new test sets up a pair of pieces: mTotalHealList[1].mCount at 100 and mCurrentIndex at 1. It then opens the yoga tab and starts pose 0. It expects a repeated start to be refused and the count to stay at 90, so the heal is paid once.

The stricter dispatch breaks existing tests that restart from a save. After Play.Restart a CPopUpMold probably comes up over the main screen. Presses that used to slip past it would now be refused, so those tests must first press CPopUpMold.Close. That covers the pose-11 restart and the skill level-up here, plus several restart tests in the settings and skill tests. The speech-bubble test has to close the settings popup before waiting, then reopen it. I will check that each Close precedes the first press after a restart. Other tests should also confirm that refused presses change no state, such as cash and the open panel.